Across the solution, many source files carry using directives that nothing in them needs. In this file the VPConvert.Text and VPUtilities imports are dead. The noise hides real dependencies between namespaces and makes later refactors riskier. Trim the imports to what the code actually uses.

This file imports Pelnolia.VPSystem.VPConvert.Text and Pelnolia.VPSystem.VPUtilities next to the Bus, Values, VPElements, HwConfig, VPModuls and Communication namespaces it really works with. I believe nothing in the body resolves a type or extension method from those two, so they only add false coupling between layers. I'm dropping just these two. The namespaces the code clearly relies on stay, including System, System.Windows and the object-model imports. I'm not doing a blanket "remove unused usings" pass, because that could also strip a directive that only an extension method or attribute depends on.

The same cleanup runs across the other files at once. Some of them need the opposite fix: turning VPDataConvertFunction into a using static, or adding UserManagement where a file needs it. So the whole solution has to compile together. The edge case to check is extension methods, since an unused-looking namespace may still supply one. The check is a clean build with no new CS0246 or CS1061 errors and unchanged behavior in existing tests.